The subspace story map stage icon passes star, level and broken display options to the pet icon's setupIcon call, and those options no longer match what setupIcon accepts. The call needs to build against the current icon API and still show the last enemy of the last wave.

Today the stage icon is reset and placed 7 units up. It then calls setupIcon with the last enemy of the last wave, cast to CharacterBaseInfo_v2, in IconOnly mode. It also names isShowStar: false, isShowLevel: true and isShowBroken: false. The pet icon API is being reworked in several places alongside this. SetPetIcon gains a default for isFragment, and the summon result page reads pet and god entries as CharacterBaseInfo_v2 and GodBaseInfo. Those named display parameters are probably no longer part of setupIcon, so this call stops compiling.

I would rather drop the named options and keep only the character and mode, leaving display choices to the icon controller, than add the flags back. That way this map icon does not hold its own copy of icon layout rules. The cost is that whether the star, level and broken marks show now depends on what setupIcon does in IconOnly mode, so I still need to check that. The click handler, border and lock setup stay the same. A check should confirm that the portrait is the last enemy of the last wave and that tapping it still reaches OnClickStageIcon.